The test accessor wrappers in the SyvoZa SMS code still expose suffixed types such as Message1, Department1, User1 and Response1. Callers expect the plain type names like Message. The wrappers should return the plain types so test code compiles and matches the service's real return types.

Right now GetMessageById in this accessor is declared to return Message1, and it casts the result of m_privateObject.Invoke("GetMessageById", ...) to Message1. Callers that work with Message get a mismatched type, and the cast probably fails at run time if the invoked method actually returns Message. The fix is to switch both the declared return type and the cast to Message. The parameter types, the Invoke call and the ShadowingAttribute stay as they are.

This can't be a one-file change. The same suffix pattern shows up in other accessors. GetByContactId returns Message1[], the Result properties on async-result wrappers use it, and so do GetDepartmentByName and GetDepartmentById (Department1), GetUserById (User1) and the GetAllResponses family (Response1[]). All of them need the same rename so nothing still refers to a suffixed type. After that, I should check that no remaining code uses Message1 or the other suffixed names. A test should call GetMessageById through the accessor and assert that the returned value is a Message.